The FIMO classification of notes by category (goods, services, transport, tickets, utility bills, others) has no defined set of document model codes for each category, so it cannot tell which category a given model belongs to. Each category needs its known model codes.

`Classificar_Categoria` takes a FIMO code and, according to its own comment, checks a series of lists in a fixed order, so a code found in more than one list takes the first match. The category code lists it depends on are what is missing. I am defining them as private static readonly string arrays next to the method. I keep them as fixed arrays rather than building them per call or reading them from configuration, because the sets are small, fixed and only used here.

The models appear both with and without a leading zero ("1" and "01", "8" and "08"), plus suffixed forms such as "1B", "3A" and "08B". That way the raw value matches whichever form the source stores. "28" sits in both the services and the utility-bill lists. The check order decides which one wins, and I still need to look at the method body to confirm that order and the behaviour for codes in none of the lists. A test should map each listed code to its expected category, including both spellings of a code. It should pin the outcome for "28" and check an unlisted code.